The classifier code names the same 32-bit float pixel type in several ways across files, and names 16-bit unsigned in more than one way too. Readers cannot tell at a glance whether these aliases mean the same format, and adding new code invites yet another spelling. The goal is one consistent name per pixel format wherever native image buffers are created or checked.

In this model file, two places build the per-class probability buffer with ImageBuffer.CreateNative. Each sizes it to the feature width and height, uses features.Depth as the depth, and gives one channel per entry in configuration.Classifier.Classes. The pixel type is given as PixelType.FLOAT. Related code asks for the same float layout as Float_32, FeatureType or SingleFloatingPoint. The ML runner's probability buffer states that its depth matches the feature buffer so prediction can index both by pixel count, which implies the element type must agree as well. Four spellings for one format make that hard to check. I am switching both call sites here to PixelType.Float32. Neither the dimensions nor the Allocate call change.

The rename only holds if every caller moves together. The deprecated feature code, the runner, the feature-casting code and the validity checks that compare features.PixelType all need the same update. The label output should use UInt16. The ipl Image constructor takes its own PixelType, apparently a different enum, where Float is the spelling. Callers there move to that name, so I must not mix the two enums up. Real32 in the filter operation probably stays as it is and still needs a look. The build is the main check. A test should confirm that a probability buffer made here reports Float32 and passes the feature-buffer validity check.